When I rebind a hotkey in the settings window, the key I press to set the new binding also fires that binding straight away. Rebinding the settings key from F8 to F9 with F9, for example, closes the settings window at once. The press that finishes a capture should only record the binding and must not trigger any bound action that frame. This also applies when re-capturing a key to its current value.

Right now Update skips Keys() only while SettingsWindow.Capturing is true. SettingsWindow.Update runs first, so on the frame the capture-ending key is pressed, the binding is stored and Capturing is already false. Keys() then sees the same press as a press of the new bind. A worse case is a capture that begins in OnGUI and ends before Update ever observes Capturing as true. I can't rely on the flag alone there, but the binding itself has changed. So I handle two signals. I remember whether Capturing was true last frame in _capturing. I also keep a hash of every bind's Main and Alt values, combined with System.HashCode.Combine over Cfg.Binds, seeded in Init and compared each frame. If either shows a capture just ended, or a binding changed, Keys() is skipped for that frame. A hash is cheaper than comparing stored strings, and a collision would at worst let one frame's keys through.

The remembered flag covers a capture that re-sets a key to the value it already had, where the hash stays the same. The hash covers the capture that began and ended inside one frame. A test should rebind SettingsKey from F8 to F9 by tapping F9 and assert the window is still open. It should then capture F9 again over a couple of frames, tap F9, and assert the window remains open.